The data-layer class for the complementary data of a record (crmd_meta_data) has no way to load one specific block. It cannot fetch a block by table, record key and block number (the hundreds number). It also cannot cancel a block, or bring a cancelled block back, by its identifier. Screens that edit complementary data need these operations. The usual soft-delete behaviour should apply: blocks are cancelled, not deleted.

The class already has fill methods that end in returning true. Nearby data-layer classes are gaining small methods built on the shared helpers: fa_Remplir_Detail to fill one detail row, fa_Executer for updates, fa_Compter for counts. Each takes tuples of parameter name, eDataType and value, so the SQL stays parameterized. I follow the same pattern rather than building commands by hand. The lookup selects from crmd_meta_data on id_table, id_cle_table and num_bloc_centaine. The table id arrives as a byte, so I cast it to short to match eDataType.Smallint, as another of these classes does with _Id_Table. The record key is passed as the context string for error reporting.

Cancel and restore do the same thing with opposite values. I give them one private helper that sets the annule flag through a Boolean parameter. This avoids two copies of nearly identical SQL. For the error context I use claMessage.CST_DATA_ERROR_DATA_UPDATE. The other classes pass a method name in that position, so I still need to check how fa_Executer uses its first argument. Every entry point calls f_Raz_Result first, so results from an earlier call do not leak. Tests should pin down several cases. The fill should return the single matching block for a given triple and leave the dataset empty when nothing matches. Remove followed by UnRemove should toggle annule without touching other rows. An unknown id should still succeed.